A UI test that answers the last question and waits for the results screen can go ahead too early. It waits for any store-review request on the device, including one left over from an earlier test, so the screen may be built before this test's own request arrives. It should wait only for a request produced after this test's final answer.

The test taps "red", which sends the final answer to the server in the background. The results screen looks only once for the store-review request that the server's reply brings. To avoid a race, the test posts a spin onto UiLoop that waits until two answers exist for user 305 and book 301, and until StoreReviewViewModel.Action is non-null. That second check is weak: Action is static state, and an earlier test may have left it set. The spin can then end as soon as the answers are stored, before this test's request lands, and the results screen is built without it.

I'll record the UTC time just before tapping "red". The wait will then require Action?.DateTimeVal to be at or after that time. A null Action makes the lifted comparison false, so the null check stays covered. This assumes DateTimeVal is set in UTC when the request is received, which I still need to confirm. Clearing Action between tests is an alternative, but it would touch shared setup. The timestamp check stays inside this test. I'll extend the comment to mention stale requests.